The spatial scan setup reads the "Separation" parameter into a variable named `temp`, which makes the range check and the assignment to the scan increment hard to follow. Give it a name that says what it holds, with no change in behaviour.

In the spatial scan code I look up the "Spatial Scan" action and take its "Separation" parameter as an `ActionParamDoubleWithRange`. If its value lies within min and max, inclusive at both ends, I copy it into `ptScanSpatialIncMM`. The local holding that parameter is called `temp`, so a reader has to go back to the lookup to learn what the bounds test is comparing. A plain rename to `separationParam` fixes that and keeps the logic exactly as it is. The host-side adapter has the same problem with a `tmp` variable and gets the same treatment.

This is a rename only, so behaviour must not move. The comparisons and the assignment stay as they are. The lookup still happens before the `s != null` check, and a failed `as` cast would still give null. I will not mix a change to that null handling into a pure rename; it needs its own look. Existing tests of the scan setup should pass unchanged: an in-range separation sets the increment, and an out-of-range one leaves it alone.